The backup form's two browse buttons have no test. One is the backup path selector and the other is the restore path selector. Nothing checks that choosing a file in the dialog that opens actually puts that file's full path into the matching text field. The browse flow is an ordinary user path, so a regression there would go unnoticed. Add coverage showing that both buttons fill their fields with the chosen file, including when restore is selected.

The tests drive the form through the UI helper. WhenShown waits on a 100 ms timer until a visible open form of the requested type appears, then acts on it. Under Mono the file dialogs are plain Forms, named DialogForm, with a combo box for the file name and a Save or Open button. Any other visible Form would match WhenShown<Form>, including fBackup itself, so I need a way to choose the right one. The cleanest fix is an overload that takes a predicate, with the existing overload passing one that always returns true. I'd rather do that than type-check the dialog's internal class, which isn't accessible, and matching by the type's Name string is enough. Since the dialog nests its controls, I walk them recursively. I identify the name box by the text it currently shows and set it to the chosen path.

The backup case seeds cBackupPath with first.Bak, so the dialog presumably opens showing that name. Restore probably starts empty, and the dialog is set to open an existing file, so I write the chosen file to disk first. I also answer any message box with OK in case one shows up. I use a ticks-based name so runs don't collide. The test checks that each text field ends up equal to the full chosen path and then closes the form.